Callers that want the files of a folder matching several extensions, like JPEG and PNG pictures, have to call the directory listing once per pattern and merge the results themselves. We want a common helper that takes a '|'-separated pattern list and returns all matching files, grouped in pattern order.

The common utility class offers small file-system helpers, such as the free-space lookup through DriveInfo, but Directory.GetFiles accepts only one search pattern. I add a static method beside the free-space helper. It splits the pattern string on '|', runs Directory.GetFiles for each piece with the given directory and SearchOption, and appends the results to a list that it returns as an array. Putting it here keeps the loop out of the callers and keeps the result order predictable: all matches of the first pattern, then the next. Callers that need the files sorted must sort them themselves.

Edge cases: a file that matches two patterns appears twice, because I do not remove duplicates. An empty piece, as in "*.jpg||*.png", goes to GetFiles as an empty pattern, and I still need to check how GetFiles handles that. A missing directory throws as before. Tests should pin down the pattern order, the SearchOption pass-through, and the duplicate behaviour.